The login-screen tests sign in by typing straight into the account panel's name and password fields and pressing start. No real user can do that: the panel is hidden until "New account" is chosen from the account list. Because of this shortcut, the tests would still pass if the real path broke. Sign-ins in these tests should follow the path a user takes, so the login flow is actually covered.

Today this file's Login helper emits "frames 10", inputs into LoginUI/AccountLogin/NameInput and PasswordInput, sends MainLogin OnStartClick, then "frames 10". The music test for a new account does its own partial dance. It opens the account list, clicks Item1 and closes the panel, and only then calls Login("ann"), so the typing happens after the panel is closed again. Other test classes repeat the same typed-input sequence. If inputs to a hidden panel are, or become, reported as "not shown", every one of these sign-ins is wrong.

The path a user takes belongs in one shared helper, Harness.SignIn: OnAccountClick, click the chosen AccountList/Grid entry, type name and password, send AccountLogin OnClose, then OnStartClick. The entry defaults to Item, the only "New account" entry on a fresh device. That is why the music test passes Item1: "New account" comes after a remembered account in the list. My Login simply wraps SignIn with leading and trailing frames using Concat and Append, which needs System.Linq. The other test files switch to the same helper. The music test should still see "AudioSource play M10 muted".